The `out` parameter of `ZaladujSnapshot` that returns each row's current reservation is named `progData`. The name says nothing about what it holds and reads like a progress or threshold value. It should get a name that says it carries reservation states, so callers and maintainers are not misled. The same readability cleanup is happening across the stocktaking code.

`ZaladujSnapshot` builds the snapshot query and loads it into a DataTable. For each row it produces a display line through `LiniaMigawki`, and it fills a parallel decimal array from the `rez_teraz` column through `Liczba(...).ToDecimal()`. That array goes out as `progData`, and the summary comment uses the same name. The column and the doc comment both make clear the values are current reservations. Nothing about "prog" or generic "data" fits. I'm renaming it to `stanyRez` in the signature, the allocation, the loop assignment and the doc comment. The other stocktaking files are getting the same kind of treatment: `cm` becomes `pola`, `num` becomes `dok_id`, and the raw key codes become `Keys.Back` and `Keys.Enter`.

Behaviour must not move. The array length stays `dt.Rows.Count`, the index alignment with `wynik` stays, and the source column stays `rez_teraz`. C# callers that pass `out` arguments by position, not by parameter name, compile unchanged after the rename, so existing positional call sites should compile unchanged. Still, I'll search for any caller using a named argument `progData:`, and for any reflection or documentation that mentions the old name. No test should change. At most, one should pin that the returned strings and reservation values line up row for row and have equal counts.